Nothing checks what a returning player sees when the game starts. After a first session, the start should open the landing screen instead of a level. By default that is the saga map, with each node's state taken from the player's progression. When the "llpscreen" experiment is on, it should be the home screen, with a progress bar that reflects the same progress. This path breaks easily and has no coverage.

Tests that start the game more than once in one process also need to behave as if each start were in a fresh process. The tutorial and cheat tests should run under the same isolation as the other meta-game tests.

Today a fresh start in the tests always leads into gameplay. The tutorial and cheat tests derive directly from EngineTest, so they get none of the meta-game setup. That setup runs the player loop at unlimited speed and restores experiments and runtime values on dispose. The meta-game base is also gaining a pass that clears the game's static singletons and static delegate fields on construction, after a reset, and on dispose. That pass means objects destroyed by an engine reset are no longer reachable through a stale `Instance` or event subscriber. I want the tutorial and cheat tests on `MetaGameTest` so they start clean like the rest. The landing test depends on that cleanup, because it performs two starts in one process.

The scenario I need is a real second session. I start the game, `PlayToEnd` the first level, let the loop run a few seconds so progress is saved, then `Shutdown` and `Reset`. A second `GameplayScene.Start` should then not enter a level. It waits for one and times out, so I assert a `TimeoutException` rather than adding a separate start path just for this case. After that, a `SagamapScreen` should exist with `_viewSource` equal to "game_launch".

The landing screens come from addressable prefabs, so the test has to register minimal versions of them. The saga map needs a `SagamapNodePath` carrying five `SagamapNodeViewHandler` children, set as the scroll view params' `ItemPrefab`. It also needs the cloud separator, mascot, trunk and gift-box prefabs it asks for by name. The home screen needs its own prefab, and the scene needs an `LLPSceneManager` under an "LLPScene" object. Both screens' `baseScreenData.sceneName` are set to "Any" so no scene load is attempted. I could build a full scene instead, but registering prefabs keeps the test independent of scene assets. It also matches how the tutorial and cheat tests register theirs.

Most of what I want to check lives in private fields. The screens' state machines keep their current state behind an auto-property's backing field, so a small helper reads the machine field and then `_currentState`. The helper returns null when the machine has not been created yet. The home screen may not exist right after the request, so the wait condition uses a type-pattern check before reading its state, and it runs on real time with a 10-second bound. Node states come from `_nodeState` on the single handler whose `Index` matches.

The test should fix the exact mapping from progression to nodes after one completed level. Node 1 should be Completed, node 2 Active, node 3 MileStone and node 4 Locked. The saga map should also be in `SagamapInitialized` with scrolling enabled. For the home-screen branch, I set the "llpscreen" experiment to 1 and call `PSScreenManager.ShowLLPScreen("settings")`. I then expect the home screen to reach `SagaMapInitialized`, with its `progressBar` at 1 of 3. That ties its progress to the same milestone the saga map shows.

Alongside this, the base class's `SetRuntime` becomes an instance method that records that the runtime changed, so dispose restores it only then. The explicit reset of `Data.Game._instance` at start goes away because the general static cleanup covers it. Any tests that call `SetRuntime` statically probably need a look, but the tutorial and cheat tests now have it available as instance members.